When Register fails because a step names a message, or a message and primary entity, that the organization lacks, it returns false but leaves the assembly partly registered. A failed registration should leave no assembly behind, so the organization never holds half-registered plugins.

Register replaces any earlier registration of the same assembly name, and then it walks the plugin steps. For each step it looks up the sdkmessage by name and then the sdkmessagefilter by message id and primary entity. When either lookup comes back empty it returns false right away. By that point the assembly, and probably its plugin types and any earlier steps, already exist in the organization, so the early return leaves a partial registration. The simplest fix is to call the existing Unregister with the service and assemblyName.Name just before each of the two false returns. I prefer that to checking every step before creating anything, because it reuses the same cleanup the re-registration path relies on. I should still confirm that Unregister also removes the types and steps.

The doc comment should say the assembly is left unregistered on failure. The test needs to count pluginassembly records after each failing Register and expect zero. It should cover both failure cases: an unknown entity for a known message, and an unknown message.